The credit-note part of the cash payment report does not work. The query that collects Gutschrift entries from the register bookings fails or returns wrong dates, so credit notes are missing from the payment positions listing. The query should produce one correctly dated row per credit note, so that cash statistics include them.

The constant sqlstirngKassenGutschriften selects from RegKassenbuchung joined to RegKassenbuchungGutschrift and calls DateValue([rg.Datum]). Putting the alias and column inside one pair of brackets makes the engine read "rg.Datum" as a single identifier, a field literally named with a dot. No such field exists, so the query likely fails or prompts for a parameter instead of reading the credit note's date. That would break CreatePaymentPos wherever it uses this string. The fix is to write DateValue(rg.Datum), so the alias resolves as it already does in the rest of the select list (rg.Summe, rb.IdKunde and so on). Bracketing each part separately would also work, but no other column here needs brackets, so plain form matches the rest.

Nothing else in the statement needs to change: the join, the amounts and the sign of Erhalten stay as they are. A test should run CreatePaymentPos over a range that contains a credit note and check that it returns a Gutschrift row whose Datum is that note's date with the time dropped.